The colour-map filter has two visible glitches. When 128 entries don't divide evenly among the colours, the wrap-around padding overwrites the last real gradient entry, so the gradient loses its final step. The plasma pattern also seeds two of its corners with each other's colour, so the corner colours end up on the wrong sides.

The palette builder gives each colour cliCount entries, then fills the leftover cliRest slots at the top of the 128-entry array with colorList[0]. The loop runs with i from 0 while i <= cliRest, so it writes one slot too many. With three colours it writes 127, 126 and 125, and 125 is the last computed gradient entry. Changing the bound to i < cliRest fills exactly the remainder and leaves the gradient intact. When cliRest is 0, nothing is written any more, where before index 127 was overwritten. I'll reword the comment to match. A test should use three colours and check that entry 125 keeps its gradient value and that 126 and 127 equal colorList[0].

For the plasma, the corners are seeded with c3 at (0, maxY) and c4 at (maxX, maxY). calculateGrid then receives c1, c2, c3, c4, which probably means it treats them in clockwise order, with c3 at the bottom-right and c4 at the bottom-left. The seeds contradict that, so I'll swap them. I still need to check calculateGrid to confirm that order. A test should check that all four corner cells hold the colours calculateGrid assumes for them.